Some adapter and fragment code uses misleading local names. In the country list adapter, the inflated row view is stored in a variable called `inflater`, and the holder goes into a temporary that exists only to be returned. This makes the code harder to read. Rename and simplify it for clarity, with no change in behaviour.

In the country adapter, `OnCreateViewHolder` inflates `country_item` into a variable named `inflater`. That name suggests a `LayoutInflater`, but the variable holds the row's View. The method then builds a `CountryViewHolder` into `vh` only to return it. I'll rename the view to `itemView`, which matches what `TaxiTypeListAdapter` already uses, and return the new holder directly. The holder still receives `ItemClick` rather than the event itself, so the existing comment stays true. Handlers attached after the holder is created still fire.

This is a rename for readability, and it belongs with similar cleanups in the same pass. In the promocodes fragment, `cell` becomes `view`. In the taxi adapter, `_selectedItem` becomes `_selectedPosition`. In the verification fragment, a redundant cast and some `.ToString()` calls on `Text` go away. Nothing should change at runtime. Existing list tests, if there are any, should still pass, and a quick check that tapping a country row still raises `ItemClick` is enough.